The player harness cannot drive the season-finish popup or the mentorship confirmation popup. Their buttons exist only as editor bindings, so the change-log, close and OK clicks do nothing under test. A signed-in account of an ended season, or one that enters a referral code, needs those buttons to work so the flows can be tested end to end.

In this file, content for each popup type is registered with EngineLoop.RegisterContent. Each callback creates the child objects that the editor would normally provide and wires their handlers, the way the comissar buttons get their fields set just before. SeasonFinishPopup and MentorshipConfirmedPopup have no entry here. Their prefabs are now being registered with Resources, so those popups can open, but they have no buttons, and a test cannot click "Pop_Up_SeasonFinish(Clone)/CloseButton" or an OK button.

I'll register both types. I'll use AddChild to make Buttons with the names the editor would give them, ChangeLogButton, CloseButton and OkButton. Then I'll Bind each onClick to the popup's own handler: ChangeLogClick, CloseClick and OnOkButtonClicked. Calling the real handlers is better than closing the popup directly, because CloseClick probably records SeasonFinishPopup.MaxSeason. The season test checks that the popup is gone after the close click and that MaxSeason equals the server's season. The referral test relies on OK dismissing the confirmation.